The device communication editor drags in namespaces it seems not to need: logging, licence-management resources, application, user-management activation, breakpoints, PLC logic and online UI. Its licence work should rely only on the licence-management and online interfaces, so the editor's dependencies stay lean and clear.

This file imports a long list of namespaces. Several of them look like leftovers: PELTELOR.ElreVia.Logging, LicenseManagement.Properties, Core.Application, Core.Breakpoints, PlcLogicObject and OnlineUI, plus the alias that maps Activation to UserManagement.Activation. The licence handling around the editor is moving onto the LicenseManagement interfaces and the online device. A sibling file now uses LicenseHelper.DefaultLicenseServer and imports LicenseManagement instead of Core.Nodes. So these imports probably only add references and room for name clashes. I keep System.Text.RegularExpressions, CodeMeter, LicenseManagement, the Core namespaces and Utilities.

The alias is the risky one. If anything in the file still names Activation, dropping the alias either breaks the build or silently binds the name to a different type. Resources that lived in LicenseManagement.Properties must now resolve through the editor's own Strings. I need to check every remaining reference before dropping each import. Behaviour should not change at all. The check is a clean build of the project, with the existing licence and communication tests still passing unchanged. I also need to look at whether the project references for the dropped assemblies can go as well.